In the feature list panel, the private field that holds the marker objects is named `stls`. That suggests it holds every STL object in the scene, but it only holds the ones on the marker layer. The field should have a name that matches its contents, so readers don't misread the selection-to-marker lookup. The panel's behaviour must stay exactly the same.

Today the panel builds its list once, in the constructor. It filters `SceneState.stlObjects` down to the items whose `GetAlignment()` is `DisplayLayer.MARKER`. It then fills the combo values with a fixed first entry, followed by each marker's `Name`. Later, the height lookup returns the top Z of `GetPrimaryBounds()` for the entry at `scanres.getSelection() - 1`, after an early `0f` return. The field is called `stls`, but everything about it is marker-specific. Renaming it to `markers` makes the off-by-one mapping read naturally: selection n is marker n−1.

The field is private, so only its three uses inside this class change: the constructor assignment, the foreach that fills the list, and the indexed lookup. The comment that states the n−1 mapping should probably be checked for the old name too. Nothing about logic changes. Markers added after the panel opens still don't appear. A test should confirm that picking the k-th marker in the combo still yields that marker's maximum bound Z.